The change-user-name test stubs the server's changeUserName.json replies as complete JSON arrays with fixed payloads. This ties the test to one exact response shape, including a hardcoded uname and cost_items. The stubs should supply only the status prefix, "[1," for success and "[0,\"名字已被使用\"," for name-taken, so the test stays valid if the response fields change.

The test currently calls StartTests.ServerWith("changeUserName.json", ...) with two full array literals. One is a success reply carrying uname "Nova" and cost_items "10|500". The other is a failure reply with the message 名字已被使用. The test signs in and drives taps through the player info, nameplate and rename dialogs and then inspects output. Pinning the full success body means any change to the reply format or the recorded fixture breaks it for reasons unrelated to the UI flow.

I plan to pass just the leading part of each reply: "[1," for success and "[0,\"名字已被使用\"," for failure. This probably depends on ServerWith treating these arguments as prefixes that it completes or matches against a recorded response. I still need to check that in StartTests, because an unterminated array would break the client if it were served literally. The test should still show the success path and the name-taken error path, with the same taps and assertions as before.